Deserializing a BackMarket message or thread fails when the API returns null for date_closed, which happens for threads that are still open. The whole response is lost. A null closing date should be accepted and simply left at its default, so open threads load normally.

Right now DateClosed is a non-nullable DateTime mapped to date_closed with a plain JsonProperty. The doc comment itself says the problem: Json.NET throws when it tries to put a JSON null into a non-nullable DateTime. Only an absent key gets the DateTime.MinValue default. BackMarket probably sends date_closed as explicit null for anything not yet closed, so real responses break.

I could change the property to DateTime?, but that changes the type other code probably reads. Any callers comparing it or formatting it would need a look and an update. Adding NullValueHandling.Ignore on this one JsonProperty keeps the type. Json.NET then skips the null and leaves DateTime.MinValue, which is the same result as a missing key. I also update the comment to describe this. A test should deserialize a payload with "date_closed": null and check that it succeeds with MinValue. It should also check that a real date still parses.